The game club and hat screens fill their button and label text from the shared language table using bare numbers such as 19, 20, 22 and 39. Nobody can tell which string a number means without opening the table. A number that slips when the table is edited shows the wrong text, and the tests that compare against those same numbers would not notice. We want these lookups to say by name what they fetch, such as "click to unlock" or "in use", with the on-screen text unchanged in every language.

Today each item refresh in the game club code (super coin, magnet, helmet, rocket backpack) branches on the item's level. At level 0 it sets the upgrade button to languageList[19] and builds the label from entry 100 plus the item's own name entry: 22, 28, 24 or 30. At level 5 it uses entry 78 for the button and appends entry 101 to the name. At any other level it uses 20 for the button and builds the label from styleAttach.text_IDs and the per-level value tables. The helmet customisation button uses 21. The character rows use 36, 77 or 39 depending on usingState. Every lookup is written as ConstantData.languageList[n].text[(int)Game.systemLanguage].

The problem is readability and fragility, not behaviour. The same few meanings, unlock, upgrade, buy and in use, are repeated as numbers across several partial files of UIControler and again in the tests. If an entry moves, every copy has to be found by hand.

I want one set of named integer constants for these entries, LanguageIndex, with DianJiJieSuo for 19, DianJiShengJi for 20, DianJiDingZhi for 21, ChaoJiJinBi for 22, PanYanTouKui for 24, CiTie for 28, HuoJianBeiBao for 30, DianJiGouMai for 36, ZhengZaiShiYong for 39 and QuDeRenWu for 15. I am choosing plain const ints over an enum on purpose. languageList is indexed by int, and the tests' Word helper probably takes an int too. An enum would force a cast at every call site and bring back the clutter I am trying to remove. The values must match the old numbers exactly, because the table itself does not change. In this pass I am naming only these entries. Entries 77, 78, 100 and 101 keep their numbers for now, and the text_IDs coming from Language_StyleAttach stay data-driven, as they are today.

The same meanings also appear elsewhere in the class. The hat page sets txt_hats to 36 or 39 by hat status. The task page title uses 15. Those should switch to the names as well, so that one meaning is never spelled two ways. Freebt_Touch4 compares (int)Game.systemLanguage to 0 to pick a server switch. I will write that as a comparison with SystemLanguage.ChineseSimplified and fix its comment to match. This assumes ChineseSimplified is the value whose int form is 0 in the way this project reads Game.systemLanguage, and I still need to confirm that before relying on it. Nearby, PlayerController's floorHeight default carries a comment saying it mirrors TaskData.floorHeight. Making it reference that value directly removes another duplicated literal. Whether TaskData.floorHeight can serve as a field initializer there still needs a check.

The edge cases are mostly about getting the numbers right. The helmet text appears in the level label at level 0 and at level 5, not in the DianJiDingZhi button, which is a separate entry. CiTie and ChaoJiJinBi each appear twice per method, at level 0 and at level 5, so each pair must use the same constant. The middle-level branch must keep reading daJinBiValue and the other per-level tables at the current level, and the comment about that table needing entries for levels 1 to 4 still applies.

For tests, the shop tests already compare button text with Word(39) and Word(36). They should use the same names, so that test and code share one definition. They should still check that the playing character and the selected hat show the in-use text, that unbought hats show the buy text, and that the previously used character or hat shows entry 77. If the constants are correct, every existing expectation should hold without any change in value.